Several UI test classes each carry their own private copy of the same small helper that picks out, from the stub game server's recorded requests, the ones sent to a given API. The copies have already drifted. The gacha tests match the request path exactly, while the mission, shop and town-living tests match only its ending. I want a single shared way for tests to ask a play session what it sent to an API, so every suite filters requests identically and new tests don't paste yet another copy.

Right now each test class declares a static Sent(Play play, string api) that reads play.Player.Server.Requests and filters them by path. In the gacha tests the filter is r.Path == "/" + api. In the mission, shop and town-living tests it is r.Path.EndsWith("/" + api). Both return a Stubs.GameServer.Request array, and callers use Single(), Length, Empty or NotEmpty on it and then read Form or Body. The helpers look alike but differ in one detail. That difference is the real problem. It is easy to miss, and it decides whether a request to a prefixed path counts or not.

The fix is to give the Play session a method, Sent(string api), with the same return type, and have every suite call play.Sent(...) instead of its local helper. I prefer this over a shared static helper class. Each copy already reaches through play.Player.Server, so the query belongs on Play itself, and the call sites read more naturally as play.Sent("collection_gacha_play_api"). It also keeps Play's internals out of the test bodies. I'm not keeping the old static signature as a thin wrapper, because that would leave four places where the filter can drift again.

Which matching rule should the shared version use? The majority already use suffix matching. Mission APIs such as dalsanix_story_mission_clear_api probably live under a longer path, so exact matching there would probably make those assertions find nothing. Suffix matching is therefore probably what Play.Sent implements. For the gacha tests that widens the filter slightly. The API names in that file are distinct, and the leading slash in "/" + api stops one name from matching as a tail of another. I still want to confirm that the gacha assertions keep holding. That covers Single on collection_gacha_list_api, the count of 2 on collection_gacha_play_api after a replay, and Empty on collection_avatar_info_api for a story item. If the stub server sent gacha requests under a prefix, the exact-match helper would have been hiding that.

Another edge case is the return type. Callers rely on it being an array, because they use .Length and also pass it straight to Assert.Single, which in the town-living tests hands back the single request. So the new method should keep returning Stubs.GameServer.Request[] and not a lazy enumerable. That also means a request made after the call never changes a result already taken, which matches the old behaviour.

Beyond the four suites, any other test file that has its own Sent copy should switch over too, and I need to check the rest of the project for those. Once the helpers are gone, some files may no longer need System.Linq, but most still call Single() and Where elsewhere, so I'll check imports file by file rather than assume. The test assertions themselves should not change. Only how the requests are fetched changes.

No new test is strictly needed, because the existing suites exercise the shared method heavily. What they should pin down is that the counts stay the same. The gacha play API is sent once per play and twice after a replay. The purchase-finish API is absent when the billing plugin reports unpaid. The town parts change and set APIs are each sent exactly once, with the expected form fields and body. If all of these pass unchanged through the shared method, the consolidation has kept behaviour in every suite.